The wizard setup code in ProjectCloneWizard.Common is hard to read. The page view models are named vm1 through vm6, so a reader has to look at each constructor to know which page a variable belongs to. The dialog window type is written with its full namespace in the middle of the code. I want the wizard-building code to read clearly: each page's view model named for its page, and type names written the way the rest of the project writes them. Nothing about how the wizard behaves should change, including page order and which view models are disposed.

The method that fills the wizard builds up to six pages in a fixed order. It creates the template selection page, the project composition page and the files-and-folders page, each with a view model that goes into `_disposables`. When `isEditingProject` is false it adds the card page. Then comes the process page, where an `UpdateStructProcessPageViewModel` is used when editing and a plain `ProcessPageViewModel` otherwise. The finish page is last. The locals holding these view models are called `vm1` to `vm6`. Elsewhere the dialog is created as `Welletec.Pilot.Theme.Controls.PureWindow` with its full namespace written out.

The problem is readability only. The numeric names carry no meaning, and the comment about page order and the skipped card page has to be matched against constructors by eye. I'll rename each local after its page: `selectTemplateViewModel`, `compositionViewModel`, `filesAndFolderViewModel`, `cardViewModel`, `processViewModel`, `finishViewModel`. Each rename covers the declaration and every use: the `DataContext` assignment and, for the first three, the `_disposables.Add` call. `processViewModel` keeps its explicit `ProcessPageViewModel` type, because the conditional expression needs a common type for its two branches. I'm not extracting helper methods or a page list. That would reshape code that depends on order, and it would go beyond a naming cleanup.

The card page view model is still not added to `_disposables`, and neither are the process and finish view models. The existing comment says so for the card page. I'm leaving that as it is and keeping the comment, since changing what gets disposed is out of scope here. The renames must not reorder any statement, because the comment states that page order matters.

To shorten `PureWindow`, the file needs a `using Welletec.Pilot.Theme.Controls;` directive. I still need to check whether one is already there. I also need to confirm that no other `PureWindow` type is in scope from another imported namespace, since an ambiguous name would not compile. The same tidying fits a couple of neighbouring files. `IconsProvider` can import `System.ComponentModel.Composition` and use the short `Export` attribute. In the `GetTitle` extension, `sortsAttrs` becomes `attributes`, which is what it actually holds.

No behaviour changes, so compiling is the main check. A useful test would build the wizard in both modes and check the page sequence. When not editing, the pages should be template, composition, files, card, process and finish. When editing, the card page should be missing and the process page's DataContext should be an `UpdateStructProcessPageViewModel`. The test should also check that each page's DataContext is the view model type matching that page, which would catch a swapped rename.